The ranged sea-horse enemy is still written against the old per-character audio property and its own state name constants. The rest of the enemy code is moving to a single static audio service and to state keys shared across characters, so this enemy has to follow. The wanted result is that it compiles against the shared pieces and behaves exactly as before. That means the same animator triggers and timings in each state, the same sounds for damage, death, hook attach, aggro and shots, and still no projectile when a stun interrupts the attack.

Today the enemy's state-change handler switches on stateMachine.CurrentState.ToString() against bare names: IDLE, PATROLLING, AGGRESSIVE, ATTACKING, STUNNED, DAMAGED and DEAD. Each case but DEAD fires an animator trigger. Patrol and chase both use the Run clip, through the mRunSpeed parameter, with PATROL_TIME and RUN_TIME. Attack stretches its clip to Configuration.AttackDuration. Death plays Dying directly. Every sound goes through this.SoundManager: damage taken, death, self-pull on hook attach and on becoming aggressive, and the shot in the attack-moment event. That event skips the shot when CurrentState equals STUNNED.

The need comes from the shared code changing underneath this class. Audio is now a static SoundManager class in peldador.Skyfish. It keeps its own banks, volumes, music and loops, so there is no per-instance audio object to reach through this. I drop the this. qualifier and call SoundManager.PlayRangedDamageTaken, PlayRangedDeath, PlayRangedSelfPull and PlayRangedShot directly. I still need to check that the static class has each of those members with the same signature. State keys now live in shared holders. The idle, stunned, damaged and dead keys belong to every character, so they go in CharacterStates. Patrolling, pursuing and attacking are enemy-specific, so they go in EnemyStates. AGGRESSIVE becomes PURSUING_STATE. The behaviour stays the same: it is still the faster Run.

I could keep a protected forwarding property or local aliases for the old names so this file barely changes. I would rather reference the shared keys directly. The armored fish is being moved the same way, with the same case structure, and aliases would leave two spellings of every state to drift apart. One constraint matters here: the keys must be compile-time string constants, or they cannot be switch case labels. I need to confirm that CharacterStates and EnemyStates declare them as const.

The stun guard compares CurrentState with Equals rather than through ToString(). It only keeps working if the machine's current key is the same string value as CharacterStates.STUNNED_STATE. That needs a look at how states are registered, probably through AddState with an object key. If the keys were registered as something other than these strings, Equals would never match, and a stunned sea horse would fire anyway. The aggro handler keeps its asymmetry: self-pull plays on gaining aggro, and nothing plays on losing it. OnDeath still calls the base first, then plays the sound and restarts the DeathSeaHorse particle at the enemy's position.

Other things have to change too. Every other enemy and character that used the instance property or the old constant names needs the same treatment. The base class probably loses both the property and the constants. A test should drive the machine through each state and check the trigger and SetTime values. For patrol versus pursuit, that means the Run trigger with PATROL_TIME against RUN_TIME. It should check that the attack-moment event plays the shot sound and fires a projectile unless the current state is stunned. It should also check that damage, death, hook attach and gaining aggro each reach the matching static audio call.